Tapping the ambassador area, or starting its behaviour, before the ambassador has finished loading throws a null reference. The tap handler and demand updates can arrive before the display object or behaviour exist. Early taps and starts should just be ignored until loading completes.

The constructor registers OnUpdate as an update callback right away, but the ambassador display object is created later, once loading finishes. In the tap path, OnUpdate compares ambassadorDisplayObject.Transform with hitInfo.Transform without checking for null, so a tap during loading dereferences a null field. StartAmbassadorBehaviour has the same weakness: when it is given a DemandItem it uses ambassadorBehaviour, which probably does not exist yet at that point either.

I am adding null guards at the point of use rather than delaying the callback registration. The constructor comment says registration happens before the object exists, so moving the registration would mean finding a load-complete hook, and that is more intrusive. In the tap check I short-circuit on a null ambassadorDisplayObject so the hit simply does not match. StartAmbassadorBehaviour returns early when ambassadorBehaviour is null. I also need to check whether a demand dropped this way gets reapplied after loading. I will update the constructor comment to say that early taps are skipped. A test should tap and start a behaviour before loading finishes and expect no exception and no view created.